Players have no way to buy VIP. A VIP purchase should send its own order to the Android billing side and, once the payment succeeds, mark the player as VIP so that ads stop showing. Also, the game's exit action currently does nothing and should actually close the game.

The order method in InAppPayments switches on EnumPayInfo.PayType. For each type it calls AndroidManager.GetInstance().MyCallJava("OrderPrice", n), and ERSHIYUAN maps to 7. The success handler has a matching switch that grants stamina, coins, revives and so on. VIP has no case in either switch, so it falls into default. The result is that no order goes out and nothing is granted. AndroidManager.ShowAD already returns early when GameData.GetInstance().VIP is set, so the only thing missing is the purchase path. I'll give VIP the next order index, 8, and have the success branch call GameData.GetInstance().SetVip("yes"). I use that setter instead of setting the VIP field directly because the setter probably also writes the persisted flag, which should survive a restart. I still need to check that the Android side knows what price index 8 means.

ExitGame has an empty body. Application.Quit() is the obvious call to put there.

Tests should check three things. A paid VIP order calls MyCallJava(OrderPrice, 8). It then leaves GameData.VIP true with the saved key present. And a cancelled VIP order grants nothing, as the other products already do.